Two spots in the button and console-log wrapping code are misleading. One comment says log levels map to "the flag bits below", but those bits belong to `Severity`. A `(Uri)` cast on `customInfo.Url` looks like a real conversion. Both should say plainly what happens, with behaviour unchanged.

In the `onConsoleLog` forwarding, the native log level is cast by number to `LorvoTra.Severity`. The comment above it refers to "the flag bits below", which reads as if the flags were defined next to that line. They are `Severity`'s own bits, so I'll reword the comment to point there. In the custom-button path, `this.url` is assigned from `(Uri)customInfo.Url`. `Url` is probably already typed as `Uri`, so the cast adds nothing but hints at a conversion that doesn't exist. I'll drop it and rely on plain assignment. If the property turned out to be a different type, the compiler would reject this, which is a cheap check.

A null `Url` behaves the same either way, because a reference cast of null is still null. This is part of a broader tidy-up of misleading comments and redundant casts across the binding. No runtime behaviour changes. A test only needs to confirm that the button URL and the mapped `Severity` values pass through exactly as before.